When a glasses catalogue entry (frame, lens and so on) has its retail price edited and saved, the entry must keep its pinyin spelling code and its custom code exactly as they were. Staff search and look up glasses by these codes, so losing or rewriting them on a routine price change would break lookups. The round-trip through GlassesCodexFacade needs a test to lock in this behaviour.

The existing tests in this class build input through a Row helper, insert it with a facade obtained from server.Get, and check the stored rows afterwards. Glasses records in O_GLASSESCODEX carry SPELLNO and CUSTOMNO next to NAME, BRAND and RETAILPRICE. Nothing yet checks that an update, as opposed to an insert, leaves those code columns alone. An update path that recomputes or drops them would go unnoticed. Only a test is being added here, so I am describing the wanted behaviour, not claiming a fix.

I insert one row with a key-suffixed name, spelling and custom code, so parallel or repeated runs do not collide. I give ID "new", the way other inserts here seem to. Then I find the generated ID by selecting on NAME from FindAll. I load the entity with FindByPrimaryKey, change only RETAILPRICE from 100 to 120, and call updateEntity. Reading back through FindAll, I assert that the price is now 120 (using Convert.ToDecimal, since the column type may differ), which proves the update went through. I also assert that SPELLNO and CUSTOMNO still equal the values I inserted.